The main menu's objects (black overlay, logo, Play, Rate and More buttons, the tap prompt, and the object the menu moves) can't be hooked up from the Unity editor. They should be assignable in the Inspector, like the loading image already is, so the menu scene can be wired without code edits.

Right now MainMenu declares blackImage, Logo, PlayBtn, RateBtn, MoreBtn, tapText and MoveOBJ as private fields with no serialization attribute. Unity neither shows nor saves them, so they get values only in code. LoadingImg is already public and set in the editor, so the menu uses two ways of getting its references. I'll make those seven fields public to match LoadingImg. I'm choosing that over [SerializeField] private because it follows the convention this class already uses. Car and CameraMain stay private, because nothing here asks for them to be set by hand.

I still need to check how these fields get their values today. If the class looks them up by name (for example in Start), that lookup would overwrite whatever the Inspector holds. I'd have to drop it or only run it when the field is null. The menu scene also has to be updated so every new slot points at the right object, or the menu will hit null references when it runs. A check should load the menu scene and confirm that each of these references is non-null, and that tapping and pressing Play still run the intro and start the game.